Once an AdMob interstitial has been shown and closed, or has failed to load, the game never shows another one. Later turns that should show an interstitial when leaving course select show nothing. This loses ad impressions for the rest of the session. The interstitial should come back on its next turn: after a close, and after a no-fill once ads fill again.

Right now AdMobInterstitialManager creates the GoogleMobileAds InterstitialAd object once in its setup path and registers the load callbacks there. Request() only builds an AdRequest and loads it into that same object. An interstitial object cannot be reused once it has been closed, and the failure handler calls Destroy() on it. So every later Request() loads into a dead object and IsLoaded() stays false. I am moving the object creation and callback wiring into Request(), so each request makes a fresh ad. I am also picking the iPhone or Android ID by platform in the same place. In the show path, when isAgainRequest is set and nothing is loaded, I request again before the IsLoaded() check. I chose this over keeping one object and re-requesting on it, because that is exactly what fails.

The tests need to pin down both recovery paths. In the no-fill scenario, I set InterstitialAd.NoFill back to false and go through the rectangle's turn first. After that, the interstitial's turn must log "ad interstitial show". In the normal scenario, after the first interstitial and then the rectangle have been closed, the next back tap must show an interstitial again. No error lines may be logged.